The method in CSDataManager that records a login account uses the locals cSAccount, cSAccount2 and cSAccount3. The names say nothing about what each one holds, so anyone reading the save logic has to trace every use to tell the matched saved entry from the entries being re-keyed and the newly created one. I want these locals renamed so each name says its role, making the login-saving code easier to review and safer to change later. Behaviour must stay exactly the same: same PlayerPrefs keys, same stored strings, same list contents and order.

The method sets m_LoginAccount, writes the account under "LoginAccountRecord", and then walks m_Account looking for an entry whose m_Account matches. If it finds one, it copies that entry's m_NetworkId into NetworkId and keeps a reference. That matched entry then gets the new m_Password and m_Type, and its string from ProduceAccountDataString is written under its existing m_Key. If there is no match, there are two steps. Under a condition whose check sits just above this section, it drops the first entry with RemoveAt(0) and rewrites every remaining entry under the key "Account_" + i. It then builds a fresh CSAccount keyed "Account_" + m_Account.Count, appends it, and saves it. PlayerPrefs.Save() runs at the end either way.

The three variables play three different parts, yet they are named cSAccount, cSAccount2 and cSAccount3. The numbers suggest a sequence that doesn't exist. I'll name them for what they are: savedAccount for the existing entry that matches, keptAccount for each entry that survives the trim and is re-keyed, and newAccount for the one being appended. I considered collapsing these into one reused variable. That would blur the roles even more, and keptAccount lives only inside the for loop anyway. So three distinct, descriptive names are the clearer choice. This is a pure rename, with no restructuring of the branches.

The main risk is a name clash or a missed reference. Account and Password are parameters, and the loop variable is current, so the new names must not shadow or collide with anything in the method. I still need to check the rest of the method body and the class for existing members called savedAccount, keptAccount or newAccount. Every read and write needs to move together. That includes the m_NetworkId and m_Name arguments passed to ProduceAccountDataString and the m_Key given to PlayerPrefs.SetString. Missing one would either fail to compile or silently point at the wrong object. No other file should need touching, because these are locals.

A test should pin down that behaviour is unchanged. Logging in with an account that is already stored should update only that entry's stored string under its original key. Logging in with a new account should append it under "Account_" plus the prior count. Where the trim path runs, the remaining entries should be rewritten under keys from "Account_0" upward in their existing order. In every case "LoginAccountRecord" should hold the account just used.